Many UI tests fill in the birth-details popup (name, date, month, year, hour, minutes) by typing each field one at a time, and the same block of steps is copied into many tests. This is noisy and easy to get slightly wrong, since some copies set Seconds and others do not. One shared way to fill the popup is wanted so the tests stay short and consistent.

In this test, after tapping "Edit" on the "Moon / Navamsa" tab and again on the "Kundli" tab, the code waits for "== PopupBD" and then makes six separate PhoneSession.Type calls for Enter Name, Date, Month, Year, Hour and Minutes before tapping Ok. Other test files repeat the same sequence, and some of them also type Seconds as "0". I plan to add one PhoneSession.FillBirth(name, date, month, year, hour, minute) helper and call it at every site, so the field labels are written in only one place.

The helper probably waits for the popup itself, since some callers (the walk loop, and the retry after Act("back")) reach it when the popup is already open. Waiting again should then be harmless. It probably also sets Seconds to "0", which this file never typed. I need to check that the popup's default seconds are already 0, so the expected chart from Birth() does not change. After the switch, the assertions here should still match: "Ravi" and then "Asha" appear on the page after Ok, and the computed chart matches the given birth values.